Some settings start out empty or zero when config.fast does not supply them. The PHD2 exposure has no value, the autoguider binning has no value, and the wait for devices to connect is zero. A fresh or partial configuration should come up with sensible values for these, just as the other settings already do, so it works without editing by hand.

In the settings class, some properties already carry initializers: TGAllMessages defaults to true, and the PF polling intervals have values such as 100 and 1000. PHD2Exposure, AGBinning and PFWaitTimeForConnectionToDevices have none. The two strings start as null and the int starts at 0. Any code that parses the exposure or binning probably fails or does something odd on null. A zero connection wait likely means device connection times out at once. The form loads these defaults first and then overlays config.fast, so a value set at declaration fills exactly the gap that config.fast leaves.

I set PHD2Exposure to "1000", AGBinning to "1" and PFWaitTimeForConnectionToDevices to 60000. That keeps to the existing style of putting defaults in the initializer, rather than adding null checks wherever the values are read. The exposure and binning stay strings because the rest of the code expects strings. A test should build a settings object without loading config.fast and check these three values. It should also check that a value present in config.fast still overrides the default.